When a band in a FlexCel report expands, the row formats copied for the band's inner rows can land on the wrong rows. The formats should line up with the rows the band actually occupies after expansion, so row heights and styles follow their data.

In this loop over a band's rows, realRow is computed as currentBand.Range.Top + i + deltaOrdinal, inside checked arithmetic. The result is passed to OldOffset.SetRowFormat, using either GetXF or GetFormat with ApplyFormat. deltaOrdinal looks like the wrong shift for this step. noMoreSegmentsOffset seems to be the offset that describes where this band's rows end up once the segments are laid out. If the rows are shifted by the wrong amount, formats get written onto neighbouring rows. I plan to swap deltaOrdinal for noMoreSegmentsOffset and change nothing else. I need to confirm that noMoreSegmentsOffset is in scope at this point and holds the value I think it does.

I am keeping the checked wrapper as it is. With it, a row number beyond int range throws instead of wrapping around to a wrong row. The branch on ApplyFormat being null does not change. A test should expand a band so the two offsets differ, such as a band that is not the first segment or one preceded by inserted rows. It should then check that each output row carries the format of the matching template row.